The member top-up form no longer builds against the rest of the project. It calls members that the shared code does not provide: an AES helper for the daily top-up record, Readstring and Writestring on the INI wrapper, a CardState property on the card model, and a completion-handler setter and ShowPayDialog on the payment dialog. It also pulls in namespaces it no longer needs. The form should compile and keep its behaviour: refuse top-ups for locked or lost cards, enforce the daily limits, and finish the top-up when payment is confirmed. It should use the same conventions as the neighbouring forms.

Today checkMemberPaymentLimt reads the "RecInfo" key from the "config" section through Ini.Readstring. If the key holds a value, it decrypts it with SymmetricEncryption.AESDecrypt, compares the day's totals against the limits and, when they pass, writes "yyyy-MM-dd|money|count" back through Ini.Writestring after AESEncrypt. The payment handler rejects any card whose ModelMC.CardState is not Normal, then builds a pay dialog, registers RechargePayResultEvent through SetPayCompletedHandler and opens it with ShowPayDialog. None of those names line up with what the surrounding code uses. The card model exposes State, as the count top-up and register forms already read it. The INI wrapper uses IniReadValue and IniWriteValue. Stored values elsewhere, such as account passwords, go through DESEncrypt. So the form fails to compile, and the daily-limit logic is unreachable.

I'll align the form with those shared members rather than add AES helpers or renamed wrappers to the common library. Adding shims would leave two ways to encrypt stored settings and two INI APIs side by side, and the other forms are moving the same way. For the payment dialog, I'll subscribe RechargePayResultEvent to its PayConfirm event and show it with ShowDialog(this), the way a modal form is normally shown. The dialog's own code still needs a look to confirm PayConfirm matches the handler's signature. The System.Management and CysaLix.Links usings come out, and JaldaLio.Common.DEncrypt comes in. The summary comment has to say DES instead of AES, or it will mislead the next reader.

The main edge case is an existing RecInfo value written with AES. DESEncrypt.Decrypt will probably throw or return nonsense on it. The decrypt already sits in a try/catch, but I need to check what the catch does: it should treat the record as empty for the day, not block top-ups or crash. A malformed plaintext, or one dated a previous day, should follow the existing parse path unchanged. The Locked/"锁定" versus other/"挂失" message split stays the same; only the property name changes.

A test should check three things. An empty RecInfo allows the first top-up and stores a DES string that decrypts to today's date, the money formatted with "0.00", and a count of 1. A second top-up on the same day adds to both totals. A card in any state other than Normal never opens the payment dialog. A further case should store an undecryptable RecInfo and confirm the form recovers rather than failing.